On the inbound records screen, the "today" and "yesterday" quick filters always come back empty. The query asks for dates at or after the day and also before that same day, so no row can match. Separately, when the background load fails, the screen hides the error: the waiting message stays open or the grid is bound as if nothing went wrong. Two other operations swallow exceptions silently and leave the progress bar running. Users need these filters to return the day's records, and they need to see failures instead of a screen that looks stuck or empty.

The today and yesterday handlers build a filter of the form `b.indate>='X' and b.indate<'X'` with the same date string on both sides. That range is empty, so the result is always empty. I want a half-open range for the whole day: from the day inclusive to the following day exclusive. Using `DateTime.Parse(nowday).AddDays(1)` formatted as yyyy-MM-dd keeps the string form the other branch already uses. Because it works on dates and not raw strings, month and year boundaries roll over correctly. A BETWEEN with a time of 23:59:59 would be the other choice, but it can miss fractional seconds, so the exclusive upper bound is cleaner.

In `MyWork_RunWorkerCompleted`, the code binds `Mytable` and calls `ShowSum` without looking at `e.Error`. When the worker throws, the user gets stale or empty data, and probably the `FrmMessage` dialog is left to the normal close path. I'll check `e.Error` first, close `FrmMessage` if it is non-null, show the message through `BaseOp.Msg`, and return before binding.

The two methods that end in `EndCurrentEdit` have empty `catch (Exception)` blocks. These should reset the progress bar with `MyProgress.Progressbar(0, false)` and report `ex.Message`. I'm assuming that call hides or clears the bar, so that is worth confirming.

Tests should check two things. First, a record dated today, including late in the day, shows up under "today", and a record from yesterday shows up under "yesterday" even at a month boundary. Second, a forced worker exception leads to a message, no binding, and a closed waiting form.